When an imported record names an order that cannot be found, the import fails with a null reference. It happens while the code looks up the sub-order, product and item under that order. A missing order should be handled like any other missing match. The import carries on, and the order, sub-order, product and item links all stay empty, so one bad row does not abort the run.

The code first resolves RowZakaz. It then runs three queries, against SubZakaz, Product and Izdelie, each filtered by ParentObjId = RowZakaz.Id so that only children of that order are matched. When RowZakaz is null, reading RowZakaz.Id throws before any query runs. This goes against the comment's intent that a missing match leaves the link null. Afterwards the results are assigned to dRet.Zakaz, dRet.SubZakaz and the rest.

I will declare rowSubZakaz, rowProduct and rowIzdelie as null up front. Then I run the three lookups only when RowZakaz is not null. The assignments to dRet stay after the guard and simply carry nulls. I am not dropping the ParentObjId filter to fall back on a global search by code. The comment states that equal codes under other orders must not be picked up, so with no order the right answer is no child links at all. The local variable query moves inside the guard, which is fine as long as nothing later uses it; I still need to check that. A test should feed a record whose order does not exist and assert there is no exception and that all four links are null. It should also confirm that a found order still resolves its children exactly as before.